In the shop screen, holding several buttons (A, B, X) in the same frame buys every held item while checking gold only once. With exactly 100 gold this charges more than once and drives Gold negative. Each frame should buy at most one item, so gold never goes below zero and a single press never buys several things.

Today, once `_Delay` reaches zero and `_RemGame.GlobalState.Gold >= 100`, the code checks A, B and X as three independent `if` statements. Each held button grants its item (B calls `AddOxygen`, X calls `AddTorpedo`), subtracts 100 and calls `StartGame(true)`. Gold is tested only once before all three, so holding two buttons with 100 gold charges 200 and leaves Gold negative. The existing comment even says so.

The smallest fix is to chain the B and X checks onto the A check as `else if`. Then only the first held button, in the order A, B, X, is bought in a frame, and the single gold check holds for that single purchase. The other way would be to re-check gold before each button. That still lets one frame buy several items when gold is plentiful, and it keeps three `StartGame` reloads in one frame, so I prefer one purchase per frame. The comment should describe the new rule. A test should hold A and X together with 100 gold and check that exactly one item is granted, Gold ends at 0, and the granted item is A's.